The map screen's privacy policy button opens the "more apps" page, not the privacy policy, so players can't reach the policy from there. Rewarded video ads completed on the map screen also aren't acted on. Both should work as expected.

Today PrivacyPolicyButtonAction on MapManager calls uicontroller.MoreAppsAction through SurvivalStatusManager.UniversalInstance.CurrentGameManager. It is a simple wrong-target bug, probably a copy-paste from the more-apps button. The fix is to call the privacy policy action on the same uicontroller instead. I still need to confirm PrivacyPolicyAction exists there and opens the right page. Separately, MapManager's setup, where it sets PA_CurrentLevel from HomeBaseButton and calls UpdateMapLevels, never subscribes to ConsoliAds.onRewardedVideoAdCompletedEvent. A reward watched from the map therefore goes unhandled.

I'll subscribe RewardedVideoCompleteAction at the end of that setup. I need to make sure a handler with a matching signature exists on MapManager. Because the subscription is to a static event, I must check whether MapManager can be set up more than once, and add an unsubscribe on destroy. If I don't, the reward could fire twice or hit a destroyed object.

To test, the privacy button should open the policy page, and finishing one rewarded video should grant the reward exactly once.